The created-content share screen checks the chosen company page against an outdated page-type name, so it is out of step with the base share view model. It probably no longer builds. Choosing the personal Facebook entry under the default-share conditions should fall back to the default Facebook share again.

When a company page is chosen, this view model falls back to the default Facebook share in one case. The page must be of type CompanyPageViewModel.CompanyPageTypeEnum.Facebook, the target network must be Facebook, and the company must be in 2018 share mode or lack company-page permission. The base share view model runs the same check against CompanyPageTypeViewModel.MyAccount. Both names look stale. The base model is moving to CompanyPageEntryType.Sdk, and I'm bringing this copy into line so the two screens agree on which entry triggers the fallback.

I'm keeping the rest of the condition and the comment's behaviour as they are, since only the type reference is off. I still need to confirm that Sdk is really the entry for the personal account, given that the two old names disagree. A test should show that choosing the Sdk entry on Facebook under either company parameter restores the default share. It should also show that other entry types, or other networks, do not.